Campaign and battle code is littered with redundant casts. Examples are `(EBattle)` around `BattleType`, `(int)` around grid coordinates, `(ETurnState)`, `(EGameMode)` and `(string)`, and there are capitalised local names. This clutters the code and hides its intent. Clean these up across the affected views and managers without changing behaviour.

In PlacementGridManager, the check after the enemy ship is placed casts `GameManager.Instance.Battle.BattleType` to `EBattle` before comparing it with `EBattle.Campaign`. The campaign cell update casts `Y` and `X` to `int` before indexing `GridCells`. The same pattern shows up in TimerView, YourTurnPopup and ClassicGridCellView. I'm treating these casts as no-ops on the assumption that `BattleType`, `GameMode`, `NetworkState` and `TurnState` are already typed as their enums, and that the cell coordinates are already integer-like. That needs a compile check to confirm. In particular, `TurnState` elsewhere exposes `.Value`, so the direct comparison in ClassicGridCellView relies on an implicit conversion or operator that I should verify. I'm not changing any logic or adding wrappers. The point is readability only.

In the other files I'll also rename the locals `Minutes`/`Seconds` and `Player` to camelCase, and rename `battleManager` to `gameManager` to match its type. In TimerView, dropping the `(int)` on `timeLeft / 60` only holds if `timeLeft` is an int. The result must keep integer division and the zero clamp. A test should confirm that the campaign event still fires, that the timer formats and blinks the same below 0:11, and that the popup name logic is unchanged.